The hook delegate types for ControlPlayableAsset, such as orig_GatherProperties and hook_GatherProperties, are each declared inside their own per-method file. They should be declared in one place per type, so the hook surface is easier to maintain and kept consistent across targets. Hook users must see no change in signatures.

Right now this partial piece of ControlPlayableAsset declares orig_GatherProperties, taking self, director and driver, and hook_GatherProperties, which adds orig in front. Both are hidden with EditorBrowsable Never. The same file then declares the "Add a permanent hook" event. Each sibling file does the same for its own method: PreviewDirectors, PreviewTimeControl, UpdateDurationAndLoopFlag, PreviewActivation and CreatePlayable. PrefabControlPlayable keeps all of its delegates together, and it is also being turned into a partial class. I am taking the GatherProperties pair out of this file. I am not keeping a copy here, because scattered per-method copies are what make the layout hard to keep in step.

The event still refers to hook_GatherProperties, so the pair has to be declared exactly once somewhere else in the partial class. I still need to check where that is. The signatures must stay identical: the same parameter order, self first, and a void return. Otherwise existing subscribers break. A test should build the project, confirm by reflection that there is exactly one nested orig_GatherProperties and one hook_GatherProperties with the same parameters as before, and check that subscribing and unsubscribing a hook still works.